The chapter goal kinds (GoalKind) are declared in the same file as the ChapterGoal record. I want the enum kept in a home of its own, so goal data stays organised and can grow. Chapter data and existing goal behaviour must keep working unchanged.

Right now this file declares GoalKind with three members, each documented: HaveMachine, Produced and CraftMachine. It also declares ChapterGoal(GoalKind Kind, string Item, int Count = 1), which keeps its shape and its default Count of 1. I'm taking the enum out of this file. Since ChapterGoal still refers to GoalKind, the enum has to be declared again in the same Torteza.Sim.Data namespace, probably in its own file. Otherwise the project stops compiling.

The member names have to stay exactly as they are. GameData deserializes chapters.json with JsonStringEnumConverter, so goal kinds are matched by name, and renaming or reordering-by-value tricks could silently break existing chapter data. I'll carry the doc comments over too, because they explain the semantics: cumulative production for Produced, and crafts on top of the starting count for CraftMachine. A test should load chapters with each kind spelled as text and check that it maps to the right GoalKind value. It should also check that a goal without a count still gets Count 1.